On the rebuilt tutorial overlay, tapping the overlay does nothing. Tutorials that wait for a tap on it to advance, such as the one that points at the start of a first PvP robbery, stall there. A tap on the overlay should step those tutorials forward.

The `Tutorial` builder wires the overlay root with only a `BoxCollider`, then hooks up the arrow sprite with its `TweenPosition` and the background widget with its `TweenAlpha`. The collider catches clicks around the spotlit spot, but nothing on the root reacts to them. Tutorials that advance on a tap therefore have nothing to advance them. The game's existing `TutorialClickController` script is meant to handle exactly those taps. My fix is to add it to the same `AddScripts` call on the root. It has to sit on the root, beside the collider, because that collider is the one that receives the clicks. Putting it on the arrow or the background would not catch the tap. I am not writing a new handler because the game's own controller already knows which tutorials are waiting for a tap. I will update the doc comment to say the overlay's tap steps those tutorials.

A test should cover the first-PvP robbery path from the map. It finalizes the room tutorial and gives the player stars. It then opens PvP, enters a name, waits for `EnterPVPWindow` with the tutorial showing, and checks that the screen reads "Start the robbery". After a click on `BtnStart`, the tutorial should be hidden and `pvp_robbery` marked complete. `OpenRating` in the existing PvP tests should force-finish `pvp_robbery` so those tests still reach the rating window.